The Master_Fees_Head_Report class has two misleading names. The Head_Receipt field is called h1, which says nothing about what it holds. The static helper that runs after the PDF is finished is called PrintPDF, but it opens the file in the default .pdf viewer and prints nothing. Readers are misled about what happens at the end of the report, so both names should describe their behaviour.

Today the report loops over dt_Cashier rows and calls h1.LetsCode for each one, passing values such as Student_ID, Amount and Course_ID, to fill dt_Receipt. After document.Close() it calls PrintPDF with the output path. That helper checks File.Exists and starts a process with UseShellExecute and the open verb, so Windows hands the file to the associated application. Nothing is sent to a printer, and the name is simply wrong. The name h1 is opaque.

I'm renaming the field to headReceipt and the method to OpenPDF. This is purely a rename. I'm not changing the method to print, because its doc comment already describes opening, and that is the behaviour wanted after a report is generated. PrintPDF is private static, so its only caller should be the one in this file. A quick search should confirm that nothing else refers to it or to h1 before I rename. The same naming cleanup is going on in other report and helper classes alongside this. No behaviour changes, so the existing report run serves as the check: the PDF should still be written and opened in the viewer.